Turning a field, property or parameter into a location is possible today only through a private helper inside the location-level aspect's compile-time validation. Other code that needs the same conversion cannot reach it. Make it a public, reusable operation on the location type, so every caller converts reflection objects the same way.

Right now the location-level aspect's CompileTimeValidateCore does the conversion in two steps. It first tries target as LocationInfo, and only if that fails it calls a private static ToLocationInfo. That helper switches on FieldInfo, PropertyInfo and ParameterInfo, and returns null for anything else. The logic works, but it is private, so any other code that needs the same conversion would have to copy the switch. I want it in one place, as a public static ToLocationInfo on LocationInfo, which already has constructors for all three reflection kinds.

The new method takes over the LocationInfo pass-through case itself, so a location passed in comes back unchanged. That lets the aspect's call shrink to a single LocationInfo.ToLocationInfo(target), and the private copy can go. Null and unrelated objects still give null, the same as before. A test should cover all five cases: an existing location returned unchanged, a field, a property, a parameter, and an arbitrary object returning null.